The methods that push the main image toward the camera and back name their local `transform`. That reads as the component's own transform and hides which object actually moves. Readers should see at a glance that only the main image is shifted, with behaviour unchanged.

`MoveToCamera` fetches `GetMainImage()` into a local called `transform`. It returns early when that object's world z is above -500, and otherwise adds 1000 along `Vector3.forward`. `MoveRevert` does the same in reverse. It bails out when the local-space z is below 500, and otherwise subtracts 1000. Probably this class is a component, so the local hides the inherited `transform` property. A reader can easily think the owner itself moves, or later reach for the owner's transform and silently get the image instead. Renaming the local to `mainImage` removes that shadowing and says what the object is. The same cleanup is happening elsewhere, for example `transform` becomes `child` in `SetEffectByName`. I am not turning the calls into `this.transform`, because that would move the wrong object.

This is a pure rename, so the comparisons, the 1000-unit shifts and the early returns stay as they are. The world-space check in one method against the local-space check in the other deserves a separate look, but not here. A test only needs to confirm the same z results for images beyond each threshold and unchanged positions otherwise.